The launcher's URL check rejects plain "http" addresses, because it only accepts a URL that contains both "http" and "https". Images decoded from byte arrays can also break later on, because the stream behind them gets closed. Both should work reliably.

IsValiadURL currently requires the string to contain both "http" and "https". Any "https" URL passes, since it also contains "http", but a plain "http" URL fails. The intent is clearly either scheme, so the condition should be an OR. Strictly, the "http" check alone already covers "https". I still keep both terms so the intent stays readable. A test should show that "http://..." and "https://..." both pass, and that null, empty, and scheme-less strings fail.

ByteArrayToImage wraps the MemoryStream in a using block and returns an image from Image.FromStream. The block disposes the stream while the Image still depends on it, which is exactly what the existing comment warns about. I keep the stream open and drop the using. It holds only managed memory, so the garbage collector can reclaim it. Copying into a new Bitmap is another option, but it costs a second decode. Invalid data still returns null through the ArgumentException catch. A test should draw or save the returned image after the call to confirm it still works. The notification form's image disposal is a separate concern in another file.